The About screen loads the user agreement ("yhxy") and privacy policy ("yszc") text files, but the coroutine that fetches them is named GetPhotos. Its local names are just as vague. Rename things so the loading code reads as what it does, with behaviour left unchanged.

Today Load joins path and companyName into path1. It then starts GetPhotos twice, once for "yhxy" and once for "yszc". GetPhotos builds a ".txt" URL under that folder, logs it, and waits on a WWW request. Per the summary comment, it then puts the resulting text into the label that matches fileName. Nothing about it touches photos, so the name misleads anyone reading Load. The locals path1 and info say nothing either. I'm renaming the coroutine to DownloadText and the locals to folder and url. The comment already describes the method accurately, so it stays.

This is purely a rename. The URL format, the "info==" log text, the WWW usage and the label routing all stay the same. I'm deliberately not touching the failure case, where w.text still gets shown, since that would be a behaviour change. GetPhotos is public, so I still need to check for other callers in the project or in serialized references before I'm done. A test should confirm both text labels still fill from the same URLs.